The list pages hard-code a page size of 25 wherever they call ViewModel.Reset after a filter change, and several pages repeat it. The page size should have one named value per page, so the request size stays consistent and can be changed in one place.

On this page, ViewModel.Reset(25) is called in two places. One is the branch that forces the filter to EntityFilterType.StockLocation. The other is the handler that picks ViewModel.Filters[e] and copies it to _scannerListener. Another page also calls Reset(25) when a user picks a filter, and its comment repeats the number. Nothing joins these literals together, so editing one can quietly leave the pages loading different amounts. I plan to use a REQUEST_LIMIT constant in each Reset call. I still need to decide where it is declared: in each page, or in a shared base class. I also need to check whether the view model's initial load or its paging logic uses 25 too, because that code should read the same value.

The value itself stays 25, so behaviour doesn't change. The comment in the other page that says "a page size of 25" should be reworded to point at the constant so it doesn't go stale. A test should check that Reset receives REQUEST_LIMIT on both filter paths: the StockLocation branch and the tab-selection handler.